Two behaviours of the main window are wrong. When the user steps back from the first open video, the selection should wrap to the last one, but the wrap target is computed from a different collection and can pick the wrong control or fail. Worse, the "after all recordings" action (for example shutting down) fires while a recording is still running, not once they have all finished. Both should behave as described, and the file should build against the current namespaces.

In the previous-control handler, index 0 wraps by reading m_VLC_UserControlsOpenned at m_CommonVLCProvider.Controls.Count - 1. The comment already admits this only works while the provider's control count equals the size of the list. Nothing ties those two counts together. If the provider holds more controls than the list, the index runs past the end and throws. If it holds fewer, the wrong control is selected. The list being indexed is the right bound, so I take m_VLC_UserControlsOpenned.Count - 1. I leave the non-wrapping branch, index - 1, alone. A test should open several controls, select the first, step back and check that the last one in the list is selected. A second case should make the provider's Controls count differ from the list.

After RefreshRecordingsList(true), ActionManageEndOfAllRecordings runs when AtLeastOnRecordingIsActive is true. That is the opposite of its purpose, and the comment even says "as the condition is written". I negate the condition so the action runs only once no recording is active. A test should end one of two recordings and check that the action does not fire, then end the last one and check that it fires. Whether this handler can run more than once after the last recording ends still needs a look, because a repeated shutdown or hibernate action would be bad.

The using list also needs updating now that FRM_Main is split across partial files. Several namespaces imported here, such as DropDownMenus, Languages, Converters, XMLWizzard, OSD and WindowsCE.DOTNET, are probably unused or gone. LeftSpine is a type, so it is brought in with using static, matching the other parts of the form. Once this builds, any unresolved name will show me whether one of the removed imports is still needed.